The results panel of the main window shows the sheet count, utilization, nested part area and consumed sheet area, but nothing else about a finished nesting. Users also want to see how long the calculation took, the remnant left over, the combined remnants, the volume of the nested parts with a warning when that volume is only partly known, and a note when a remnant is worth keeping. Each of these figures should show "—" until a nesting has run, and the view needs to be able to hide the volume and recoverable-remnant lines when they do not apply.

MainViewModel already exposes the first result figures as string properties with private setters that raise change notification through SetProperty: SheetCountDisplay, UtilizationDisplay, NestedPartAreaDisplay and ConsumedSheetAreaDisplay. Their backing fields start at "0" or "—". The new figures should follow that same pattern, so the view binds to them the same way. That means plain display strings, formatted in the view model, rather than raw numbers with converters in the view.

For calculation time, remnant, combined remnants and part volume, I start each value at "—", matching the area fields, so an empty window reads consistently. The volume warning and the recoverable-remnant text are different: they are optional notes and should start as empty strings. For the volume I add two booleans, HasNestedPartVolume and IsNestedPartVolumePartial, so the view can hide the volume row or show a warning without comparing strings. HasRecoverableRemnant I derive from RecoverableRemnantText.Length. That avoids keeping a second field in step with the text, but there is a catch. Because it is computed, SetProperty on RecoverableRemnantText will not notify it, so a binding to HasRecoverableRemnant would go stale. The setter, or the code that assigns the text, needs to raise a change for HasRecoverableRemnant as well. I still need to check how SetProperty in ViewModelBase reports changes.

The code that fills these values after a nesting, and resets them when inputs change, probably lives elsewhere in this class. It needs a look so that every new property is set and cleared alongside the existing figures. The window markup also needs the new rows. A test should pin the initial state: all "—", warning and remnant text empty, both booleans false. It should also check that setting the remnant text flips HasRecoverableRemnant and raises a notification for it.